The technician sign-in work (SMS verification codes, token login, WeChat mini-program login) needs small shared helpers that the common utilities class does not offer yet. There is no one place to read the caller's address, with a forwarding proxy taken into account. Nothing makes a random numeric or alphanumeric code. Nothing turns a comma-separated value string into a quoted SQL list. Nothing exchanges a mini-program login code for the user's openid, and nothing reads the phone number data a mini program returns. Without these helpers, each handler would repeat the logic in its own way.

The utilities class currently offers only GetGUID and the error-log writer. The new sign-in code needs more. AccessTokenService.TokenLogin stores the caller's address on the token row. The SMS path has to make a code, store it in sms_SendMsg and compare it at login. The WeChat path has to turn a js_code into an openid and decode the phone number payload. All of these are plain helpers, so I am putting them beside GetGUID rather than inside the handler.

For the address I take the first entry of X-Forwarded-For, trimmed, when the header is present. Otherwise I use request.UserHostAddress; the forwarded entry comes first because behind a proxy the peer address would be the proxy itself. I split it into a version that takes an HttpRequest, which TokenLogin calls after its own null check on HttpContext.Current, and a parameterless version that returns an empty string outside a request. That way background callers don't throw. The odd name GetIPAdress is what TokenLogin already calls, so I keep it.

The code generator, Str_char, fills a byte buffer from RandomNumberGenerator. It maps each byte into either the first ten characters, which are the digits, or the whole 62-character alphabet. The byte-modulo mapping is a little uneven across characters. That matches what the SMS flow needs here, but it is worth noting. StringToDeleteSQLNoBrace quotes each comma-separated value and doubles any embedded single quotes, leaving the parentheses to Cp.In. A null input becomes a single empty quoted value instead of throwing.

For WeChat, I go through APIUtility.GetWXAppInstance("").JsCode2Session and convert the answer to a JObject. One method returns the whole object, because callers may need unionid or errcode. The thin wrapper returns only openid, which is null when WeChat refuses the code. Both hand back session_key through an out parameter. GetUserPhone decrypts encryptedData with AES-CBC and PKCS7, using the Base64 session key and iv, then parses the result as JSON. It catches only format, cryptographic, argument and JSON exceptions and returns null for those, so a bad payload becomes a clean refusal while other failures still surface. The file needs the Linq, Cryptography, Text, Web and Newtonsoft usings for this.

Tests should pin several things. The code sent through the SMS sender equals the one stored in sms_SendMsg, and a wrong code gets "验证码错误!". A generated code has the requested length, and only digits when letters are off. The quoted list doubles quotes. GetUserPhone returns null for garbage input instead of throwing. The address helper prefers the first forwarded entry and falls back to the peer address. The WeChat session path probably needs a stub for JsCode2Session, which I still need to check.